The device manager's VSA, VSG and analysis setup paths contain bare integer literals. They switch on StandIndex with cases 0 through 4, compare Bandwidth against 40, set rf_enabled to 1 and force the trigger type to 0 in free-run mode. A reader cannot tell which standard, bandwidth or trigger mode each number means, and the literals can silently drift if the underlying enumerations are ever renumbered. I want these places to use the project's existing named values. Behaviour must stay the same and the three parallel switch blocks must stay consistent with each other.

Three methods repeat the same selection logic. Two of them fill TesterManager.AnalyzeParam.ExtAnalyzeParameters.Standard and one, ModifyVSGParameters, fills TesterManager.VSGExternalParameter.Standard. Each one switches on newParameters.StandIndex using raw cases 0, 1, 2, 3 and 4, which map to the WT_DEMOD_11AG, WT_DEMOD_11B, 11N, 11AC and Bluetooth demod values. The 11n branch separately checks `Bandwidth == 40`. Oddly, the nested 11ac switch in the same blocks already uses `(int)RFBandWidth.Signal20M` and the related enum members, so the code is half-migrated. The rx and tx rf_enabled fields are set to 1. The free-run path sets adc.sampling_trig_type to 0, and its comment just says "trigger type 0".

The problem is readability and coupling, not a functional bug. The numbers only mean something to someone who already knows the Standard enumeration's order. The bandwidth check mixes a literal 40 with enum casts for the other bandwidths nearby. If Standard or RFBandWidth ever changes its underlying values, the literals would go stale while the enum-based cases kept working, and the two kinds of branch would disagree.

My plan is to replace each literal with a cast of the matching enum member. The cases become (int)Standard.IEEE802_11_a_g_OFDM, IEEE802_11_b_g_DSSS, IEEE802_11_n, IEEE802_11_ac and Bluetooth. The 40 becomes (int)RFBandWidth.Signal40M, rf_enabled becomes (int)IQV_RF_ENABLE_ENUM.IQV_RF_ENABLED, and the free-run trigger becomes (int)TriggerSource.FreeRun. I'll also update the free-run comment so it says FreeRun instead of a number. Casting in the case labels keeps StandIndex and Bandwidth as ints and leaves their callers alone. Changing those properties to enum types would be cleaner, but the change would spread well beyond this file. I'm not pulling the three switch blocks into a shared helper either. They write to different target structures, and the Bluetooth branch in the two analysis paths also sets frequencyOffsetHz. A refactor like that is worth doing separately and would blur this change.

The main risk is a value mismatch, which would quietly change behaviour. Before I replace anything I need to confirm the actual numeric values. Standard's members in that order should be 0 through 4. RFBandWidth.Signal40M should equal 40, which is probably true since Signal20M and similar names are already compared against Bandwidth directly. IQV_RF_ENABLE_ENUM.IQV_RF_ENABLED should be 1, and TriggerSource.FreeRun should be 0. If any of them differs, I must not substitute it, because that would be a real behaviour change dressed up as a cleanup. Each case label also has to be a compile-time constant, and enum casts to int satisfy that. Duplicate case values would fail to compile, which gives me a small safety net.

Nothing outside these methods needs to change if the values line up, because the assigned ints are identical. The default branches and the non-free-run trigger path stay as they are.

For tests, I'd pin down the mapping itself. For each StandIndex from the Standard enum, and for 20, 40 and the other 11ac bandwidths, calling the VSA and VSG modify methods should produce the same WT_DEMOD_ENUM value in the corresponding Standard field as before. Bluetooth should still copy FreqOffsetHz in the analysis paths. rf_enabled should read 1 on both rx and tx. With freeRun true, sampling_trig_type should be 0 no matter what TriggerSource is configured. A few assertions that the enum constants equal their expected integers would catch any future renumbering.